The router agent misreports two PPP last-connection errors. When the router says "ERROR_ISP_TIME_OUT" or "ERROR_ACCOUNT_DISABLED", the agent does not recognise the string, so the WAN status never shows the timeout or disabled-account error. Also, while reading the used outbound numbers per phone jack, a failed call that returns some code other than 713 or 702 makes the loop retry the same jack again and again, which can hang the agent. Both errors should be recognised, and the jack reading should stop on any failed call.

In the PPP branch, each value of NewLastConnectionError is checked with an exact Equals against a literal, and the match sets m_LastConnetionError. Two of those literals are misspelled: "ERROR_ERROR_ISP_TIME_OUT" and "ERROR_ACCOUNT_DSIABLED". The enum values they should set, E_PPP_LAST_CONNECTION_ERROR.ERROR_ISP_TIME_OUT and ERROR_ACCOUNT_DISABLED, are spelled correctly, so the fix is to correct the literals to "ERROR_ISP_TIME_OUT" and "ERROR_ACCOUNT_DISABLED". I keep the if-chain as it is and do not switch to a lookup or enum parsing. That keeps the change small, and it cannot change how the other strings are handled.

The jack loop keeps going while the TR-064 error code is not 713 and not 702 and i is at most 2. The comment above it already says that any other failure leaves i unchanged and repeats the same index, which can loop forever. I add a check that ret.eResult equals the success value, (E_ACTIONRESULT)0, so the loop stops on the first failed call of any kind. I compare with a cast zero because the named success member of E_ACTIONRESULT is not shown here. The named member is unclear, so it is worth confirming that 0 really means success. With the extra check, the 713 and 702 tests are probably redundant, but they do no harm. I update the comment to match.

The jack count is still the number of successful reads. A failure on index 0 now gives 0 and does not spin. Tests should feed each of the two corrected strings and check the mapped enum value. A mocked failure with an unrelated error code on some index should end the loop, with the count equal to the successes before it.